The Bots configuration window carries its own copies of the group logic from the replicator configuration window: loading per-group settings from the config, turning table rows into groups with their error messages, and saving the typed loss and contract limits. The copies can drift apart, so the two windows may accept or reject the same setup differently and must be fixed twice. Both windows should share one implementation of these rules while keeping their own message texts and their own per-window data, with no change in what the user sees.

Today the replicator window has four private instance methods working on its own state. AjustesDe looks a name up in ajustesGrupo and creates an active GrupoCfg when it is missing. CargarAjustesGrupo clears that dictionary and refills it from addon.Config, trimming names and copying Estrategias into a new dictionary so edits do not touch the config. GruposDesdeFilas walks the rows, builds GrupoUi entries, and records only the first problem found through JRTexts.TG. GuardarTopesEscritos reads the tope, micro and mini boxes into the group settings and returns the groups whose text it could not parse. The Bots window repeats nearly the same code, with its own private GrupoUi class and JBTexts.TG for the messages.

The cause is duplication, not a wrong result. Any rule change, such as how a master listing the same group twice is handled or how names are trimmed, has to be made in both places, and a missed edit leaves the windows behaving differently for the same accounts. I want a single copy of these rules.

None of these methods truly needs the window instance. Each one only touches a dictionary, the rows, the text boxes or the config. So I can move each body into an internal static overload that takes those things as parameters. The existing private methods become one-line wrappers that pass in the window's own fields, which keeps every current call site in this window unchanged. Message text is the only thing that really differs between the windows, so GruposDesdeFilas takes a Func<string, string>. This window passes JRTexts.TG and Bots passes JBTexts.TG. I prefer this to a shared base window class because the windows are built separately and I don't want to mix their UI code. I also prefer it to a text-source flag, because a function keeps the shared code unaware of which windows exist.

Inside the static GuardarTopesEscritos, the calls to AjustesDe must use the static overload with the passed ajustesGrupo. Otherwise they would resolve to the instance method, which is not allowed in a static context. The check `dic == grupoCupoMicBox` now compares against the parameter, which is the same object the caller hands in, so micros and minis still go to the right property.

Other things have to change with this. Bots drops its GrupoUi class and refers to ReplicatorConfigWindow.GrupoUi through an alias, so that nested type must be visible at internal level; I still need to check that. Bots calls the static CargarAjustesGrupo with its own dictionary and addon.Config, and its AjustesDe and GruposDesdeFilas wrappers delegate here. Its GuardarTopesEscritos should probably delegate too, passing its three box dictionaries. The row-building code in ReloadAccounts is moving into a shared FilaDeCuenta for the same reason. The removed Bots copy of CargarAjustesGrupo listed TopeSoloRegistro among the copied fields, so I need to confirm that the shared load copies every field Bots relied on.

Tests should pin down the GruposDesdeFilas messages with a stub text function:
- A master with no group is reported.
- Two different masters for one group are reported, but a master repeating its own group is not.
- A slave with zero or several groups is reported and added to no group.
- A group with no master is reported.
- Only the first error is kept, and the groups are still returned.

For CargarAjustesGrupo, tests should check that stale entries are cleared, names are trimmed, and editing the loaded Estrategias leaves the config untouched. For GuardarTopesEscritos, they should check that it returns null when every box parses, that an unparsable box keeps the previous value and is named in the result, and that an empty cupo box sets the limit to null.